The Thunderbolt.Model Device class, along with the rest of the tool, is hard to read. It carries using directives nothing needs, single-letter names such as p, d and t, and locals whose names say the opposite of what they hold. The clearest case is oldDeviceConnected, which is true when the previous decision was DontConnect. Checks against the warning and error flags compare with raw casts of zero. I want these names and comparisons to say what they mean, without changing any behaviour, so that the approval and warning logic can be reviewed safely.

Device works, but several spots make a reviewer stop and think. The constructor takes a Port named p. FieldChangedDelegate's parameter is d. The backing field for Type is t. SelectedDecisionItem loops over approvalChoices with a variable called stat. The worst is the Decision setter. It computes oldDeviceConnected as decision == ThunderBoltConnectionMode.DontConnect and assigns that to NeedsWarning. The name suggests the device was connected, but the value is true when the previous decision was DontConnect. I'll rename it wasDontConnect so the name matches the comparison. The order stays as it is: the test is still taken before decision is overwritten.

The flag checks compare Warnings against (EpWarning)0 and Errors against (EpError)0. These enums are [Flags], so a named None member is the idiomatic way to write that. Before I switch to EpWarning.None and EpError.None, I have to confirm both members exist and are zero. If either were nonzero, HasWarnings and HasErrors would quietly change. In SuppressedWarnings the (int)0 default passed to RegistryPaths.GetValue is redundant because the literal is already an int, so dropping the cast boxes the same value. The inner using System.Resources and System.Reflection inside the namespace appear unneeded here. If removing them breaks the build, something still depends on them and I'll keep it.

I'll do the same sweep across the project. That means stale usings such as System.Management, System.Windows and Microsoft.Win32 in the enum and model files, and vague names elsewhere. In the main form, p1 and p2 hold the baselines for port 0 and port 1, so "p1" for port 0 invites off-by-one mistakes. I'll call them baselinePort0 and baselinePort1 and update the header comment that mentions them. In the test-mode device generator, a local named Devices actually counts EP devices, so it becomes epDevices. Converter parameters like TargetType and locals like MClass get ordinary casing. These are private or local names, so nothing outside should bind to them. Renaming the delegate's parameter doesn't change its signature. Converter.Convert is called positionally through IValueConverter, so renaming targetType is harmless.

There is nothing new for a test to add. Existing behaviour should hold: a device whose decision moves away from DontConnect still gets NeedsWarning set, and moving from any other decision clears it. HasWarnings and HasErrors must still be false at zero and true for any set bit. SuppressedWarnings must still read the same default when the registry value is missing. A clean build with no new warnings is the main check that the removed usings were truly unused.